The UI test helpers that open a menu link and read the file a web page loads are copied across several test classes. TeldeNorJobTests keeps its own menu-link wrapper and its own inline wait on the "<web " line. BrowseJobTests has a private web-file helper. MediaJobTests has its own menu-opening logic. These copies drift apart: some re-open the menu when it already shows, and some tap a category only once even though the menu can collapse while it refreshes. I want one shared way to do each of these two things, used the same way by every test class.

App.OpenMenuLink currently always calls Phone.Menu, waits for the category, and then re-taps it up to 5 times until the link shows up in Settle. TeldeNorJobTests wraps it in a static OpenMenuLink that adds nothing. MediaJobTests.Open does not use it. Instead it opens the menu only when CurrentPage is not FlyoutPageMenu, taps the category once if WaitFor doesn't already contain the link, then waits for the link and taps it. The two methods differ on both points. Open skips reopening an already shown menu, and OpenMenuLink handles a menu that collapses during refresh.

I'll merge the two into OpenMenuLink. The menu opens only when it isn't already the current page, and the retry loop on the category stays. Open then just calls app.OpenMenuLink and waits for its shown text. Open is internal and returns a string, so I keep its signature and leave its other callers unchanged. TeldeNorJobTests drops its wrapper and calls app.OpenMenuLink directly, including from OpenSearch. One thing to watch is that skipping Menu relies on CurrentPage being accurate just after a tap. The retry loop should cover a collapsed category, but not a menu that closed, so I should check that Media's callers still pass.

BrowseJobTests.WebFile waits until the page title and a "<web " line both show, then strips the prefix, the trailing '>' and '\r', and the file:// scheme. TeldeNorJobTests does much the same thing inline with a Regex on "<web (.*)>". It keeps the '>' out of the capture but does not strip file://. I'm moving WebFile onto App as a public method and using it in both places. For TeldeNor, the general-tab assertion then reads a fresh Phone.Show(), which is fine because WebFile has already waited for that page. Reading the file now depends on the file:// prefix being removed, which the helper does.

No new tests are needed. The existing UI tests have to pass unchanged against the shared helpers: the Beacon Technician heading read from the web file, the Optional Searches links in TeldeNor, the Browse privacy and help paths, and the Media menu navigation.